When a station has no reachable communication modules, deployment records the wrong identifier as unreachable. It takes it from the last engine IP map built. A station with no modules gets a previous station's identifier, or null for the first one. The report should name the station itself.

Right now, when unreachableCommunicationModules equals stationNode.CommunicationModules.Count, the code adds engineIpAddressMap.EngineIdentifier to notReachbleStations. That variable holds whatever map was built last. For a station with modules, it is probably a map from that station's own loop. For a station with zero modules, the condition 0 == 0 holds and no map is built for it. So the list gets a map left over from an earlier station, or null if this is the first station. The notReachbleStations list can end up with a duplicate or a null, and the real station is missing.

The fix is to use stationNode.Identifier, which always belongs to the station being judged. I am not going to reset engineIpAddressMap or guard the zero-module case, because that would only hide the wrong source. I keep the behaviour that a station with no modules counts as unreachable, and I update the comment to say so. I still need to check that stationNode.Identifier has the same format as EngineIdentifier wherever notReachbleStations is read later. A test should run a station with no communication modules, both first and after another station, and check that its own identifier is recorded.